There is no test checking that the floor keeps up with the ship during an actual run. We want the floor controller, once initialized, to keep its centre tile from falling behind the ship. A regression here would silently leave the ship flying past the end of the floor.

The existing tests in this file, such as `StandaloneTests`, work on pieces like the obstacle pool in isolation. None of them plays the game and watches the floor follow the ship over time. I want a `GameTest` that calls `Play()` and then builds a `Floor` object with `FloorModel`, `FloorView` and `FloorController`, keeping it inactive until all three are added. To get a known tile size, I temporarily swap `Resources.PrefabSource` so that "Prefabs/Floor" returns a plain 100×1×100 tile with a `MeshRenderer`. I restore the scene source right after `controller.Initialize()` so no other prefab lookups are affected.

The test waits up to 2 seconds for `view.CenterFloorTransform.position.z` to reach `Ship.position.z`. It then runs the engine for another second and asserts that the centre tile is between 0 and 100 units ahead of the ship. That checks the grid keeps moving with the ship and does not overshoot by more than one tile. The 100 bound probably matches the tile scale, but the controller's actual recentering rule still needs a check.